The orifice and nozzle flow results are wrong in several ways. The viscosity lookup gets the flowing pressure in the wrong unit. The permanent pressure loss uses √(1−β) where ISO 5167 has √(1−β⁴). The nozzle expansibility pressure ratio is off by a factor of ten. Corner and flange tap distances are swapped, and the small-bore orifice term is miscomputed. The pipe-roughness correction also jumps at ReD = 1e6. Flow, discharge coefficient, expansibility, pressure loss and roughness correction should match ISO 5167 hand calculations and change smoothly across Reynolds numbers.

The orifice flow setup calls InterpolateGasDensity with FlowPar.FlowPressure as it is, in Pa. The very next line passes FlowPar.FlowPressure/1000000 to KePenZhang_JiSuan, so the rest of the routine works in MPa. The viscosity table is probably keyed in MPa as well, which means the interpolation reads far outside its range. The call should get the pressure in MPa, as the expansibility call does. A test can then compare dDViscosity with a direct interpolation at 1 MPa and 293.15 K.

PressureLoss has three device cases that all use the same expression. That expression has √(1−β), but ISO 5167 has √(1−β⁴) in both the numerator and the denominator. With β = 0.5 and C = 0.6, the ratio becomes (0.9682 − 0.15)/(0.9682 + 0.15), about 0.73 of the differential, not the 0.65 the current comment states. I keep the three duplicate cases and the return of 0 for any other code. I fix only the term and the example in the comment. Folding the cases together is a separate cleanup.

In KePenZhang_JiSuan the pressure ratio τ is (p − Δp)/p with p in Pa. Two places multiply tempP_jy_MPa by 10000000 instead of 1000000. One is the ISO branch that uses the isentropic nozzle form. The other is the second half of the zero-level nozzle case 8, whose first half already uses 1000000. Because of the extra factor of ten, τ sits almost at 1 and ε comes out close to 1 whatever the differential is. Both places should use 1000000. A good check is κ = 1.3, β = 0.5, with a 10 kPa differential at 1 MPa, so τ = 0.99.

In the discharge coefficient, the tap switch assigns L1 = L2 = 25.4/D to case 0, which is labelled corner taps, and zero to case 1, labelled flange. Per Reader-Harris/Gallagher that is backwards: corner taps have L1 = L'2 = 0 and flange taps use 25.4/D. I swap the two assignments and fix the comments, including the AGA comment that calls L1 = 0 the flange case. In the small-bore branch for D below 71.12 mm, the M'2 term is written 2·L2·(1−β) inside the 1.1 power. The standard has 2L'2/(1−β), which is how the linear term just before it is already written. I fix that one factor. I considered rewriting the whole RHG expression for readability, but that would risk breaking terms that are already right. The tests should pin C_JiSuan to ISO hand values at β = 0.5 and ReD = 1e6 for corner taps at D = 100 and flange taps at D = 100 and D = 50. D = 50 reaches the small-bore term.

The roughness correction interpolates XiShu from the table. At or below Re = 1e6 it then scales the excess over 1 by (log10 Re / 2)². At Re = 1e6 that factor is 9, so the correction jumps by about nine times when crossing the threshold. At Re = 1e5 it even grows by 6.25 when it should shrink. Dividing by 6 makes the factor exactly 1 at 1e6, which removes the jump, and it gives about 0.69 at 1e5. I keep the branch condition TempRed > 1000000 as it is.

For tests, I drive OFlowCal with a 100 mm pipe, a 50 mm bore and gas at 1 MPa and 20 °C. I pick two differentials that put dRnPipe just below and just above 1e6. Then I assert that dRoughNessPipe matches on both sides to five places and that the correction is large enough for the check to mean something. I also pin PressureLoss(0.6, 0.5, 1, 0) to its ISO value, about 0.7317.